When the Grasshopper-to-AxisVM component gathers the elements of a model into parts, the part items it sends carry item-type values that AxisVM does not seem to treat as points, lines, mesh surfaces or domains. Parts can then come out empty or hold the wrong objects. This affects points, lines, meshes, domains, links, diaphragms and rigid bodies. Every part item should carry the item type AxisVM really uses for that kind of object, so that parts built from Grasshopper match what the user grouped.

Today the code that collects part items walks each exported object and adds one RPartItem per AxisVM id. For points it uses EPartItemType.IT_POINT. Lines, mesh edges, link lines, slave lines, master start and end links, diaphragm lines and rigid-body lines all use IT_LINE. Mesh surfaces use IT_SURFACE, and domains from meshes and from domain objects use PIT_DOMAIN. A second place that builds part items uses the same names, and it also tags mesh solids and domain solids with IT_SOLID.

In the interop enum those names sit at values 4 to 8, after four other members: epitline = 1, epitmeshsurface = 2 and epitdomain = 3, with epitpoint presumably at 0. I think AxisVM only knows the low values. The higher ones are probably extra names that got into the enum and do not match any item type the program accepts. So the ids we pass are either ignored or read as the wrong kind of object. That fits the symptom of parts not holding what the user put in them.

The fix is to point every part item at the epit members and then drop IT_POINT, IT_LINE, IT_SURFACE, IT_SOLID and PIT_DOMAIN from the enum. I could keep the old names as aliases of the right numbers. But leaving them in the enum means someone can pick the wrong one again. Removing them makes any leftover use a compile error, which is the check I want. For the same reason I am reviewing the other enums in that interop file whose members look padded or renumbered, such as ELEEccType, EMcrMethod, ESurfaceType and ESurfaceVertexType. Each one needs its real values and names, and every place that uses it will need to follow.

The mapping needs care in two spots. IT_SURFACE means a mesh surface here, so it becomes epitmeshsurface. The IT_SOLID uses for mesh solids and domain solids are really domains, so they become epitdomain just like PIT_DOMAIN. Points stay points, and every kind of line becomes epitline. For links this holds in both branches: the branch that adds line and point ids, and the branch that adds the line, slave line, master start link and master end link. Diaphragms and rigid bodies only add line ids, so they map the same way.

Beyond this file, the other part-building code has to be moved over in the same pass, or the build will break once the old members are gone. I also need to search the rest of the solution for any remaining use of the removed names, and for the other enum members that I rename or drop.

To test it, I would build a small model with a point, a line, a mesh and a domain, and group them into one part. Then I would read the part back from AxisVM and check that each id is there with the item type I expect. I would do a second pass with a link, a diaphragm and a rigid body, to pin down that their line and point ids land in the part. A compile-level check that no code still names the removed members rounds this out.